The "search not selected" command on the group list has no automated test. We need a test showing that it makes the current group list hold exactly the groups of the current list that are not selected. It should also show that no unexpected dialog stays open afterward, so a regression gets caught.

ActPlusTests already drives the add-in through a TestHost, using Start, ShowList, Handler and Names. It checks which dialogs appeared through h.Dialogs. The group list's "search not selected" handler, mnuSearchNotSelected_Clicked, has no test yet. What it should do: with one group selected in the list, running it should leave ApplicationState.CurrentGroupList holding every other group in the framework, in the same order.

I fetch all group names from ActFramework.Groups.GetGroups(Nothing), assert there are at least two, and show the list with the second one selected. The search opens a status window, StatusForm1, which closes itself when the search is done. So OnDialog has to let that form through and not record it as an unexpected dialog, while still counting anything else. The test then checks the exact ordered complement and asserts that h.Dialogs is empty.